When a new document is created from a template, every label position points to the same label object, so editing one label changes them all. The template label saved on the document's format also gets lost afterwards. Each position should be independently editable, and the template label should be kept.

Right now the loop stores the very same templateLabel reference in every slot of document.Labels. Any edit to one position, such as text or an image, shows up in every other position. To give each slot its own object, I round-trip the template through the serializer that is already here: Deserialize<Label>(Serialize(templateLabel)). That yields a deep copy without writing a hand-made clone method that could miss nested members. A shallow copy would leave inner objects shared, which is the same bug one level down.

The second problem is ordering. document.Format.TemplateLabel is set, and then document.Format is replaced by templateFormat, which probably throws that value away. I drop the reassignment. I still need to check whether anything relied on document.Format becoming templateFormat. Locked is still read from templateFormat directly, so it is unaffected. Tests should check that the labels are distinct instances, that editing one leaves the others alone, and that Format.TemplateLabel holds the serialized template.